The serializable dictionary loses changes on serialization. If code removes its last entry, the old stored elements stay and the entry reappears after reload. A null backing dictionary after deserialization throws in the after-deserialize callback. Padding toward the last deserialized length also falls one short in some cases. Saves should match the dictionary's real contents.

Right now OnAfterDeserialize calls _dict.Clear() with no null check, so if deserialization leaves _dict null it throws. I'll create the dictionary there when it's missing rather than rely on a field initializer, because deserialization may probably bypass that. OnBeforeSerialize only rebuilds _elements when _dict.Count > 0. That means an emptied dictionary never overwrites the stale array, and the removed entries come back on the next load. I'll gate on _dict != null instead, so an empty dictionary yields an empty list. I still need to check that the rest of that method handles zero entries cleanly.

The padding check is i < _count - 1, which skips padding when exactly one slot is missing. With 2 entries and _count of 3, nothing is added. Changing it to i < _count makes that case add one blank, giving 3. The inner loop already runs from i to _count. Tests should cover removing the last entry, a null _dict on deserialize, and padding for 2 entries with _count of 3 and of 4.